This LevelRush controller still imports shared libraries from the old SM namespaces. It also addresses the tutorial module through the "SM.Tutorial" channel name. Most of the codebase, and the feature's own namespaces, already use BRITEVEX. Imports should point at the BRITEVEX.* namespaces, and the tutorial check and launch should target the tutorial module under its BRITEVEX name. This keeps the controller compiling and lets the tutorial actually run once the rename is complete.

Today the controller imports SM.Analytics, SM.Analytics.EventStreaming.Events, SM.AutofacExtensions.Controllers and Factories, SM.EventBusExtensions.Commands, and SM.RemoteResourcesExtensions.Assets. These sit alongside BRITEVEX.LevelRush, BRITEVEX.Pachinko and BRITEVEX.Tutorial imports. The shared libraries are moving to BRITEVEX.*, and the sibling controllers in Tutorial, PlayerProfile and Calendar are being switched the same way, so these using directives have to follow or the file stops resolving those types. The string literals matter more than the imports. The _genericCommandProxy calls pass "SM.Tutorial" as the target both for the "HasTutorial" check and for "ProccedTutorial". That is a runtime routing key, so the compiler will not catch a mismatch. If the tutorial module now registers under "BRITEVEX.Tutorial" and this file keeps the old name, HasTutorial probably fails or returns nothing useful, and the tutorial silently never runs.

I rename the module prefix only. The command names, including the misspelled "ProccedTutorial", and the IsControllerAlive guard stay as they are, because the handlers presumably still use those names. I should still check that the tutorial side registers exactly "BRITEVEX.Tutorial". A test should verify that, for a TutorialType that has a tutorial, the proxy receives "BRITEVEX.Tutorial" for both calls and the method returns true.